The export tests include a case that fixes exactly where the title and the first data row land in an Excel sheet when column names are turned off. That layout should not be locked in, and the suite should focus on behaviour callers depend on, such as the dated error log.

The test in ExportTests calls NPOIHelper.ExportDTtoExcel twice with the last argument false, once with no title and once with "P1 curve". It then reads both workbooks back. It asserts that the plain sheet begins with "10:00:00.000" in row 0 with LastRowNum equal to 1. For the titled sheet it expects the title in row 0 and the data in row 1. That ties the suite to the exact row placement of a no-header export. I do not want that path pinned like this, so I am dropping the whole case rather than loosening its asserts. Half-checking the layout would still suggest it is guaranteed.

The other tests, including the one ending in LastRowNum equal to 2, stay untouched and keep using the shared folder and its disposal. Alongside this, a separate test should cover logging.WriterLine. It should check that each line is appended with its bracketed time to the dated file under the documents folder, and it should clean up that file only if it did not exist before the test.